The edge-sweep effect no longer builds against the current frame and geometry API. It still calls members such as SetDepth, SetIsMove, SetClipDepth, SetPlaceNew, SetIsFinal, GetShape().GetBounds(), GetItems(), AddRectangle and Build, which the shared types now expose under different names. Other effects (rotation, the Shapes2 bars, the shift effect) are being moved to the same API. This one should follow so the project compiles again. Every frame it emits must stay the same: depths, clip depth, flags, mask rectangle position and the order of children.

For each timing frame, this effect clones the slide as a ShapeFrame. It gives the clone the slide index as its depth and marks it as moving. On the first timing frame of an enabled preview, it also adds an unmasked copy to the timing's children and records the index in the tag's pending values. It then builds a mask frame one depth below the slide, clipping up to the slide index. The mask holds a rectangle, built through GeometryBuilder and wrapped in an AnimationTarget, two depths below the slide. For the left and right edge cases, the rectangle's top comes from the clone's shape bounds, not from the target shape. The slide is added to the tag before its mask. On the last frame, both the slide and the mask are flagged final.

The problem is only at the call sites. The ShapeFrame, GeometryBuilder and AnimationTarget members this file uses have been renamed, so every call to the old names fails to resolve. The child-collection add, k5yNtQa03, already uses the current name here, so those lines stay as they are. Everything else that touches these types needs updating: depth, the moving flag, clip depth, the place-new flag, the final flag, shape and bounds access, the mask's item list, adding the rectangle, and building the geometry.

I take the mapping from the other effects being updated alongside this one. SetDepth becomes EpR9Am1Hy and SetIsMove becomes iEiLhnjLl. SetClipDepth becomes AcYYTuLfT, SetPlaceNew becomes yY7K0fPVF, and SetIsFinal becomes ZrggHF33y. GetShape().GetBounds() becomes pgCjlOVaU().MA5AoGJ5Q(). The other files called some of these members by different names: what this file calls SetIsMove appears there as SetMasked or SetIsAnimated, and SetDepth also appears as SetSlideIndex. All of them now land on the same member. That tells me these were always the same setters, so using one name for each is right. The new names are unclear to read, so the existing comments carry the meaning and I keep them. For the mask's items I use adh(), for adding the rectangle TP2asknW9, and for building it IblHuUQNI. I still need to check these three against the GeometryBuilder and ShapeFrame definitions, because none of the sibling effects shown use them.

I could wrap the new names in local helpers that keep the old readable names. That would leave this effect out of step with the others, though, and add a layer nobody else uses. A direct rename at each call site matches how the rest of the effects are being handled, and it keeps the work mechanical.

Nothing about behaviour should move. The ushort casts on the depth arithmetic stay, as does the condition that sets place-new only when GetStartFrameIndex equals GetTimingFrames. The preview branch condition is unchanged, and so is the order of adding the slide and then the mask. The left-edge and right-edge offset formulas also stay. The only expression change there is how the clone's bounds are read for topOffset.

A test should drive the effect over a short run for both the left and right directions, with preview enabled and disabled. It should check four things. First, the extra first-frame copy appears only on the first timing frame of an enabled preview. Second, the slide, mask and rectangle sit at the slide index, one below it and two below it, with the mask clipping to the slide index. Third, place-new is set only on the first frame, and final is set on both frames when GetTimingFrames equals EndFrameIndex. Fourth, the rectangle's top equals the clone's bounds top, and the right-edge left offset equals Left plus Width minus xWidth.